The collection helpers `IsEmpty`, `GetCount` and `ForEach` in the core utility class only work as plain static calls, so callers must always write the class name and pass the collection as an argument. They should also be callable directly on a collection, like built-in collection operations, which reads more naturally.

Right now `IsEmpty(IEnumerable)`, `GetCount(IEnumerable)` and `ForEach<TItem>(IEnumerable<TItem>, Action<TItem>)` are ordinary static methods. Adding `this` to the first parameter turns each into an extension method. Existing calls of the form `ClassName.IsEmpty(x)` keep compiling unchanged. The null handling also carries over: `IsEmpty` returns true for null, `GetCount` and `ForEach` each check for null first, so calling them on a null receiver behaves the same as before. This assumes the enclosing class is a non-nested static class, which extension methods require; I still need to confirm that.

The `ForEach` name is the main edge case. `List<T>` has its own instance `ForEach`, and instance methods win over extensions, so calls on a `List<T>` variable will quietly bind to the list's own method. I also need to look for other `IsEmpty`, `GetCount` or `ForEach` extensions in scope that could make calls ambiguous. Tests should cover both the static and the extension call forms, including a null receiver.